When the player first stumbles on one lean zone's edge, the stumble on the second lean zone's edge never gets reported. This happens because both zones share one "already stumbled" state. Each lean zone should report its own edge stumble once, independently of the other, so the player gets the feedback they should.

In CellCollider there are two flags, _hasStumbled1 and _hasStumbled2. The comment on them even admits that both lean zones set and test _hasStumbled1, while _hasStumbled2 is never set. In the lean2 branch, when player.tilt plus or minus _playerRadiusX reaches within lean2EdgeWidth of the l or r bounds, the code checks and sets _hasStumbled1 before returning noLeanStumble. So if the lean1 zone has already reported a stumble, the lean2 edge hit is silently skipped, and the reverse also holds.

The fix is to make the lean2 branch test and set _hasStumbled2, and to update the comment to say there is one flag per zone. I keep two flags rather than collapsing them into one, because the intent is clearly per-zone reporting. I still need to check where these flags are reset, probably on cell reuse or player exit, and make sure _hasStumbled2 is cleared there as well. A test should hit both lean edges on the same collider and expect noLeanStumble twice. It should also confirm that repeated frames on the same edge still report only once.